The plugin tests repeat the same configured output location, `Path.Combine(temp, "out", "missing")`, in three places: the constructor's `SetPath` call and two export tests. If someone changes the default path in setup, the tests can quietly drift apart and end up exporting to a folder other than the one configured. Refer to the configured location once, so that all the tests clearly share one source of truth.

Right now the `PluginTests` constructor sets the event log variable and then calls `SetPath(Path.Combine(temp, "out", "missing"))`. Then `ExportsTheBillAsAPurchaseImportWorkbook` and `DiscountIsZeroWhenQuantityIsMissingOrNotANumber` build the same combination again and pass it to `Export`. These three copies only agree by convention. The intent of those two tests is to export through the already-configured path, and the duplication hides that.

I want a single member on the test class for that location. A computed property over `temp` fits better than a second readonly field. `temp` is itself a readonly field initializer, and making the property depend on it at access time avoids any question about initializer order. It also lets every use see the same value for a given test instance. Because `temp` is a fresh GUID per instance, the property is stable within a test and isolated across tests. That is the same behaviour the inline expressions had. I'll name it `Configured`, which reads naturally at the call sites as "export to the configured path".

Other tests in the file may pass different paths to `Export` on purpose, for example to exercise a missing or overridden folder. Those I leave alone, and I only replace the exact repeated expression. No production code changes, and test behaviour should be identical. The point is that the workbook header and discount assertions keep running against the path the constructor configured, so a later edit to that path carries through automatically.